The individual address book controller for BRAVALIA devices keeps its cancel flag and its free-number bookkeeping in fields with opaque two-letter names: dy, eb, ec, dz, ea and ed. These fields are shared across several source files. To learn what each one means, a reader has to trace every assignment, and the comments that mention them explain little. I want these fields to have descriptive names throughout the controller, with the comments updated to match. Submit, cancel, read and numbering behaviour must stay exactly as it is, so that later fixes in this code are easier to review.

Today the controller uses dy as its cancel flag. The submit entry point clears it, and cancel sets it. The add, edit and remove loops for individuals, persons and groups check it before each batch, and the group-list read loop runs while it is false. The entry point fills eb from GetUnusedPropertyIndexes(true) and sets ec to zero. SubmitCacheAddIndv then assigns each individual with a negative IndvID the number eb[ec++]. In the same way, dz comes from GetUnusedContactGroupIndexes(true), and ea is an index shared across departments that persons and groups advance through dz[key][ea++]. The ConvertIDToLocal overloads also store their result in ed before returning it. None of these names says what the field holds.

I plan a pure rename with no logic changes: dy becomes cancelRequested, eb and ec become freeUserNumbers and freeUserNumberIndex, dz and ea become freeLocalNumbers and freeLocalNumberIndex, and ed becomes lastConvertedId. The fields belong to one class split across several files. Every use has to change together, including the declarations, the reset block in the submit entry point, the cancel method and the comments that cite the old names. Otherwise the build breaks or the comments mislead. I will probably also search for string or reflection references to the old names, in case something refers to them by text. Other short names such as dc, dd, df, di, dn and cr stay as they are for now, so that this change stays narrow.

I need to keep every expression the same apart from the identifier. That includes the post-increment order, the shared local-number index that spans all departments, and the place where the flag is reset before the counters. Whether that shared index is correct is a separate question and should not be changed silently here. Tests should fix the current behaviour. A cancel requested during a submit stops the remaining batches. Unnumbered individuals take free user numbers in order, one each. Persons and groups draw from their department's free list through the shared index. The converted local id is unchanged.